This test file has two tests about cut-short input. One checks that a half-length show file is refused and leaves the open unit windows alone. The other checks that a version 1 or 2 unit stream that ends partway through a name loads without hanging. The name-reading loops in the unit loaders are losing their "end of stream reads as a zero" handling, and these tests depend on it. The file should drop both tests, along with anything only they use, so the suite describes the loaders as they will be.

Today the file has two tests for cut-short input. TruncatedShowFileIsRefusedAndNothingChanges saves a show from a host with two units and halves the file on disk. It then asserts that Host.ShowFile.Open returns false, that window 0 is the same form, and that there are still two windows. OldVersionUnitCutShortLoadsWithoutHanging is a theory over versions 1 and 2. It writes a short byte stream that ends after 'B' with no double NUL, then runs IPersistStream.Load on a background thread. It asserts the thread joins within 10000 ms and that UnitName comes out as "AB".

Both tests depend on the name loops resetting the read byte to zero before each read, so that a stream that runs out ends the name. That reset is being taken out of the loaders, so these tests no longer describe the code. I am removing them outright. Skipping them or relaxing their asserts would leave tests in place that claim a behaviour the loaders no longer have. Before I decide that, I still need to check whether truncated input is covered anywhere else.

The System.Threading using only served the Thread in the second test, so it goes too. System.IO stays, because Path and File are still used elsewhere in the file. The rest of the file stays as it is: the FindSTSChannel check with its Close(host, path) cleanup, and the test of the 60-byte on-disk size of ChannelData. Nothing new needs pinning here. The job is only to keep the suite in line with the loaders.